The per-destination job object, ControleDestino, is hard to work with. Its accessors have unreadable one-glyph names, and many share a name, so the compiler picks between them only by argument type. Nobody can tell from a call site which field it reads or writes. Adding a setter whose parameter type matches an existing one would clash. The comment on the stop flag also describes something else. I want every accessor to say what it does and the stop flag to be documented as a stop request. Every caller should keep behaving exactly as it does now.

Today ControleDestino exposes its state through methods named 꽀, 꽫, 꼨, 꽒, 꼻, 꽷, 꽰, 꽋, 꾈, 꾅 and similar. One name often covers a getter and several setters. 꽀 alone is the ExecutionGroup getter and also the setter for ExecutionGroup, ExecutionGroupType, int, DestinationType, string and bool. It probably also takes the cancellation token and the environment manager. 꽫 is both the bool setter for integracaoEnviada and the int setter for ordemPreferencia. 꼻 is the IdGrupoExecucao getter and also the bool setter for integracaoComErro. The class's own comment warns that a new setter with a matching parameter type would clash. In the startup loop here, a reader has to know each argument's static type to decode lines like item.꽫(true) next to item.꽫(obj1.ManagedThreadId).

The field behind 꾈 and the bool 꽀 setter is called leituraIniciada. Its comment talks about optional reading for disabled destinations. In practice the startup code sets it false, the stop routine sets it true on every job before WaitJobs, and the worker loop breaks when 꾈 returns true. So it is a stop request. I will rename it to parado and rewrite the comment to say it is set when the service stops or the queue wait is cancelled.

My approach is a straight rename to distinct Portuguese names. Getters take the field name: GrupoExecucao, TipoDestino, IntegracaoEnviada, DescricaoControle. Setters get a Definir prefix. I considered turning them into properties, which would read more naturally in C#. But that changes the member kind everywhere, and it goes beyond the need, which is to make each call unambiguous without touching behaviour. Distinct names also remove the overload-by-type problem outright.

The real risk is remapping each call site correctly, because the old name alone does not identify the target. For each call I have to resolve the overload from the argument's type:
- item.꼨(ServiceEnvironment.꼨꽕) becomes DefinirIntegracaoNotificada.
- item.꽒(ServiceEnvironment.꼨꽕) becomes DefinirControleFalha.
- job.꼻(true/false) in the error toggles becomes DefinirIntegracaoComErro.
- item.꽀(environmentManager) becomes DefinirRegistroThreads.
- item.꽀(jobsCancellation) becomes DefinirCancelamento.
- 꽷() in the wait loop becomes IntegracaoEnviada.
- 꾅() in its log line becomes DescricaoControle.

Outside this file, the worker loop's 꽰, 꽋, 꾈, 꼰 and 꽫(false) calls and the integration thread's uses of 꼨, 꽫, 꽀 and 꽰 must move too. Since the old names disappear, the build will flag any caller I miss. A wrong remap between two setters of the same type would still compile, though. I also need to check for reflection or string-based lookups of these members. Comments in the worker that still cite 꽰 and 꾈 probably deserve updating later.

Behaviour must stay identical. The OnvioWebSocket skip condition, the thread selection switch, the environment manager being attached before Start, the thread name coming from column 4, and ordemPreferencia being set from ManagedThreadId all keep the same logic under new names. The stop, error-flag and wait loops also stay as they are.

A test should cover the following:
- A freshly configured job reports Parado false and IntegracaoEnviada true.
- The stop routine sets Parado on every job, so a looping worker exits and clears IntegracaoEnviada.
- The error toggles set and clear IntegracaoComErro on all jobs.
- The Definir and read pairs round-trip each field independently, especially the two bool setters that share a ServiceEnvironment argument.